The WebView2 projection wrapper classes, such as CoreWebView2BrowserExtension, give their public and interop-facing members confusing parameter names. FromAbi takes a pointer called `o`. The equality operators take `o` and `@as`, and `@as` only compiles because a C# keyword has been escaped. The ICustomQueryInterface.GetInterface implementation calls its interface id `o` as well. These names appear in IntelliSense, in named-argument calls and in generated docs, so the API is hard to read and looks careless. The parameters should carry descriptive, conventional names across all the wrapper classes. Behaviour must not change.

Today FromAbi in this class takes an IntPtr named `o`. It returns null when that pointer is zero and otherwise casts the result of MarshalInspectable<CoreWebView2BrowserExtension>.FromAbi. The == operator compares ThisPtr on both sides and treats a null operand as IntPtr.Zero. != simply negates ==. IsOverridableInterface always returns false. GetInterface sets ppv to zero first and returns NotHandled for IInspectable_IID. For any other id it tries NativeObject.TryAs and reports Handled when the HRESULT is non-negative. None of that logic is wrong. The problem is the names: `o` is used for a pointer, for a Guid and for an operand, and `@as` is an escaped keyword that anyone reading the signature or using named arguments runs into.

I want names that match what each parameter is. FromAbi gets `thisPtr`, since it is the native this-pointer being wrapped. The binary operators get `x` and `y`, the usual pair for symmetric comparisons. The interface-id parameter of IsOverridableInterface and GetInterface gets `iid`, the standard COM name, which also sits well beside `ppv`. I considered changing only the public surface and leaving the private IsOverridableInterface alone. I'm renaming it too because GetInterface passes its id straight through, and having one name on both sides keeps the pair readable. I am leaving Equals(CoreWebView2BrowserExtension o) as it is: `o` is a reasonable name for the other object there, and that member is not part of this cleanup.

This is a pure rename, so the edge cases are the ones the code already handles, and I only need to keep them intact. FromAbi must still return null for a zero pointer. == must still hold for two nulls and for two different wrappers that share one native pointer. ppv must still be zero whenever GetInterface returns NotHandled, whether because of the IInspectable early exit or a failed TryAs. The doc comments describe these rules without naming the renamed parameters, so they stay accurate. Renaming parameters is binary compatible. It is source-breaking only for callers that pass named arguments such as `o:` or `@as:`. That probably affects very few people, but it belongs in release notes.

The same pattern is repeated in every projected class. CoreWebView2Certificate and CoreWebView2ClientCertificate have identical FromAbi, operator and GetInterface shapes. CoreWebView2Frame writes FromAbi as an expression and its operators use `is null` checks, so it needs the same renames there. Its Equals(object) override also uses `@as` as a pattern variable, which should become something like `that`. I still need to sweep the other wrapper classes for leftover `o`/`@as` parameters so that the naming ends up consistent throughout.

Tests should pin down the unchanged behaviour. FromAbi(IntPtr.Zero) returns null. Two wrappers over the same native object compare equal with ==, and != returns the negation. A null operand equals only another null. GetInterface with IInspectable_IID returns NotHandled and leaves ppv at zero. A reflection check on the parameter names of FromAbi and the operators would catch the old names creeping back in.